The shopping cart screen has several problems. Pressing Back when the cart is in its "back zero" state saves the cart and then also shows the unsaved-changes warning. The province, region and per-seller courier pickers cannot be opened or closed from their buttons. Order timestamps sent to the server use a 12-hour clock, so afternoon times are wrong. The cart saved on leaving writes a different entry format than the product detail screen uses and does not keep item quantities, so quantities are lost when the cart is reopened. All of these need fixing.

Today the back handler checks two conditions one after the other. The first prints "Back zero" and starts the SaveCart coroutine. The second shows the warning when jumlahBarangInputField has entries and emptyCart is not active. Both are plain ifs, so one press can take both paths: it saves and then still pops the warning. Making the second check an else-if keeps the two outcomes separate. I also need to look at what follows the warning, to make sure nothing relied on both paths running.

The pickers are the second gap. The choice handlers such as OnProvinsiDropdownContentClicked already exist, and there are helpers CloseAllDropdown, MoveAllDropdown and MoveAllDropdownBack. Nothing opens a list from its button, though. I'll add one toggle routine that the province, region and courier buttons all call. It follows the Akun Saya pattern. If the list is closed, it closes every other list, moves the lists into the Dropdown_List object under the scroll view's Content so they draw above the content, and activates the list. If the list is already open, it closes everything and moves the lists back. A courier button named Kurir_Button_N maps to dropdownList slot N + 1, because the first slots probably hold the province and region lists. I should confirm that ordering where dropdownList is filled. The name parse also breaks if a button is renamed without the third underscore-separated part.

The timestamp bug is simple. Both request builders format the time with "hh:mm:ss", which is the 12-hour clock. They append ".000Z" and send it as UTC, so any hour from 13:00 on is twelve hours off. Switching both to "HH" fixes it. I'm not touching the date part or the fixed milliseconds.

The biggest change is what SaveCart writes. Each entry is "&Cart;id;name;0;size;color;type", with a literal 0 in the fourth field. GetDefaultInfo splits on '&', skips index 0, and reads fields 1, 4, 5 and 6. It never looks at field 3, so the 0 didn't matter there. But the same string is a PlayerPrefs key on the product side, and the updated comment says Product_Detail_Controller.AddToCart writes n_sizes in that slot. I'll check AddToCart to confirm the exact layout. With 0 in place of n_sizes, the cart's keys never match the ones the product screen reads, and no quantity is stored at all. So the fourth field becomes the product's n_sizes from the cart JSON. After appending each entry, I store the row's quantity with PlayerPrefs.SetInt, keyed by the entry text after the last '&', which is the same key minus the separator. I'm choosing this over adding a quantity field to the joined string, because the keys have to match what AddToCart already writes.

A few edge cases. int.Parse on jumlahBarangString[itemIndex] throws if the field is empty or not numeric, so I need to check that the quantity fields are always filled by this point. If n_sizes is missing from a product's JSON, Value comes back empty and the key won't match AddToCart's, so it's worth checking the server always sends it. Names or sizes containing ';' or '&' would break the split in GetDefaultInfo, but that was already true before.

Tests should check a few things. Back in the zero state saves and does not show the warning. Each picker button opens its own list and a second press closes it. A courier button opens list N + 1. A timestamp built after 12:00 UTC keeps the 24-hour hour. After saving, every key GetDefaultInfo parses has a PlayerPrefs int equal to the quantity on screen, and that key matches what adding the same product from its detail page produces.